The spawner script is hard to read. Its coroutine is named `waite`, which is misspelled and says nothing about what it does. It also keeps `GameObject` references from `Instantiate` that are never used. I'd like it cleaned up so the intent is obvious and the compiler stops warning about unused locals, with spawning behaving exactly as it does today.

At the moment `waite` waits for a random delay and then spawns. If `isSame` is set it instantiates `o`; if not, it picks `ob[ind]` using the integer `Random.Range(0, ob.Length)`, which excludes its max. When `isSameTime` is false it restarts itself, so spawns keep chaining. The name hides all of that, and both branches store the result in a local `a` that nothing reads. The line-spawner's `Spawn` has the same dead `GameObject Line` local, so I'll drop that one too. I'm renaming the coroutine to `WaitAndSpawn` and dropping the assignments.

I could keep the `ind` local for readability. But the existing comment already explains the index range, so folding the `Random.Range` call into the array index is fine. Only the call sites change: the one in the non-`isSameTime` branch near the top of the class and the self-restart inside the coroutine. If anything calls it by name as a string, such as `StartCoroutine("waite")`, that still needs a look. Behaviour should stay the same: the same delay range, the same index bounds, and the same re-arming chain. A test should check that with `isSameTime` false the spawns keep recurring, and that indices only fall within 0 to `ob.Length - 1`.